The MQTT manager classes no longer compile against the shared SQL interface they implement. In the user manager, the listing method that implements the interface's list-by-flag member declares its name argument as optional, and one of its two reader-mapping overloads lacks the keyword its sibling carries. The same faults appear in the MQTT interface manager. Because of this the project does not build, and the user cache loaded at startup can't run. The managers need to satisfy the interface again and compile cleanly, with the same load and query behaviour.

The manager implements InterfaceSqlCommonNew(Of ClassMqttServiceUser). GetListAll is wired to GetListByFlag but declares its second parameter as Optional with a default of "". The interface member probably declares that parameter as a plain String. VB matches implementing members on the exact signature, including whether a parameter is optional, so this mismatch probably accounts for one of the build errors. GetClassFromReader has two forms, one taking a connection, command text and tag, and one taking an IDataReader. Only the second is marked Overloads, and VB requires that if one overload carries the keyword, every overload of that name must carry it too.

The cleanest fix is to make the code fit the interface, not the other way round. I make the name parameter required and add Overloads to the connection-based GetClassFromReader. Changing the interface instead would touch every other implementer, and some of those are being aligned with it separately. Making the parameter required breaks the one caller that relies on the default, which is the constructor path that opens a connection and fills userHashManager. That call now passes "" explicitly, so the loaded data stays the same. GetListAll still ignores its name argument and selects every row from MqttServiceUser, and I leave that behaviour alone. ClassMqttInterfaceManager has exactly the same pair of faults and the same constructor call, so I fix it the same way.

I should search the project for any other call to GetListAll on these two managers that omits the second argument, because each one would now fail to compile. A test should check that the project builds. It should also check that constructing the user manager against a populated MqttServiceUser table fills the hash manager keyed by userName, with all rows, the same as before.